Each drive's tray indicator is redrawn straight from the background worker that samples the read and write counters. That worker builds a Graphics on the shared drive bitmap and updates the NotifyIcon off the UI thread, while the message loop may be touching the same icon. This cross-thread access to GDI+ and Windows Forms objects can fail now and then or leave the icon in an odd state. Redraws should happen on the thread that owns the tray icon. The sampling and the twice-per-second blink should stay as they are.

Right now BlinkWorker_DoWork runs on a BackgroundWorker. Each pass samples both performance counters and calls Blink twice, once for read and once for write. Blink opens a Graphics on driveBitmap, draws the read or the write light, flushes, and calls DrawIcon, all on the worker thread. The NotifyIcon, and probably the icon handle that DrawIcon builds from the bitmap, belong to the UI thread that created the Drive and runs the message loop. Drawing on them from another thread is the root of the problem. It also leaves nothing stopping the bitmap from being read while it is half drawn.

I'll capture the UI thread's context in the constructor, since the Drive is made on that thread, by creating a WindowsFormsSynchronizationContext there. Blink will then push the drawing through uiContext.Send. I prefer Send to Post because the worker then waits until the light has been drawn before it samples again. That keeps the current pacing of one read redraw and one write redraw per pass, and stops updates piling up in the queue. Control.Invoke would need a control handle, and NotifyIcon isn't a control, so the context is the simpler hook. Moving the counter sampling onto the UI thread would block the message loop for no benefit.

Edge cases. Send only finishes if the UI thread is pumping messages. If a Drive is built on a thread with no message loop, the worker will hang at Send. The constructor also has to run on the UI thread, so I should check where Drives are created. During shutdown, a Send issued just as the loop ends could stall, so the cancellation path and Exit need a look.

The tests are affected. WaitFor polls a pixel and sleeps while it waits. Once the redraw is marshalled, the test thread owns the context, and nothing happens until it pumps messages. So WaitFor needs to call Application.DoEvents inside its loop, the way the program's message loop would. The test should show that after activity the read and write pixels still reach their lit colours within the timeout, which proves the marshalled draws actually get carried out.